When a room element is faded out and then faded back in, it ends up deactivated. The fade-in finishes, and the deactivate callback left over from the earlier fade-out runs. Elements faded back in should stay active. Right now, content disappears after a fade-out followed by a fade-in.

In the fade loop, each child's TweenSpriteFullColor is added only if the child has none yet, so one tween is reused across fades. EventDelegate.Set is called only when targetAlpha is exactly 0, and it installs a callback that runs go.SetActive(false) when the tween finishes. Fades to any other alpha never touch onFinished, so the deactivate callback from an earlier fade-out survives. When the fade-in finishes, it switches the child off. The existing comment even describes this as how the code behaves.

The simplest fix is to clear tween.onFinished when targetAlpha is not 0. That way every fade leaves the tween with exactly the callback it needs. I could remove the callback inside the deactivate lambda instead, but that doesn't help if a fade-in starts before the fade-out finishes. Clearing also drops any other listener on onFinished. I should check that nothing else subscribes there.

The test should fade an element to 0, advance, and assert it is inactive. Then it should fade to 1, advance, and assert it is active again.